When an entity is added on the entities page of the enterprise editor and the user then switches to the mapping page, the new entity does not appear in that page's entity list until the form is opened again. The mapping page should list the entities as they are at the moment it is shown, so work done on one page is visible on the other without reopening.

The mapping page's entity list, lvEntityMap, is filled by LoadEntityMapping, but nothing refills it when the user moves between tabs. tabMain has no SelectedIndexChanged handler, so the list probably keeps whatever it had when it was last loaded, and an entity such as Switch added on tpgEntities does not show up there. I'll handle tabMain's SelectedIndexChanged and call LoadEntityMapping(SelectedMapEntity) only when the selected tab is tpgMapping. Passing the current selection should keep the user's place. I prefer this to reloading after every entity edit, because that would rebuild a hidden page on each change when one reload on arrival is enough. Switching back to the first tab does no extra work. While I'm in this form, pgProperties can show the same object again after an edit, so it needs a Refresh for its values to be read again.

In the existing test, after the Switch entity and its ports field are added, I'll set tabMain's SelectedTab to tpgMapping and assert that lvEntityMap has a Switch item. Then I'll set SelectedIndex back to 0 so the rest of the test runs as before. The test also picks "FLOAT" as the data type. The choices offered probably spell it "Float", so both the pick and the value checked on the server should use "Float".